The travel-order screens have no automated coverage for their main flows. Nothing checks that a new domestic order is refused while the start place or the vehicle is missing, and then saved correctly. Nothing checks that opening an order settles it from its entered course: meal allowance by hours less free meals, vehicle compensation, fares, advance and balance. The balance rounding options are untested too. These figures end up in payroll, so regressions must be caught. In addition, the order window opened from the main form is never disposed after it closes, and it should be.

Today the main form opens an order in two places, menuNovyPrikaz_Click and menuOtevritPrikaz_Click. Each one builds a new SOLNOVO.CP.Prikaz, calls ShowForm on it and simply drops it. The modal window closes, but the form object and its handles are never released. I want these tests to open the form repeatedly in one process, with the Dialogs helper watching for forms. So I wrap each call in a using block, which ensures the form is disposed once ShowForm returns, before NaplnPrikazy refreshes the list. The caller creates the form, so the caller should release it. That is simpler than having the form dispose itself on close. The behaviour a user sees stays the same.

The test constructor currently clears prikazy, prikazy_mista, kontakty, divize, firmy and cp_ucely. The new tests write to prikazy_prubeh, prikazy_radky and auta, and settlement probably touches prikazy_spolu. Rows left in those tables would point at deleted orders and firms, or leak into later tests. The cleanup therefore has to remove those tables too, after prikazy but before kontakty and firmy.

The first test covers creating an order. The firm and employee should be prefilled. A first OK with empty places must give "Musíte zadat počáteční místo cesty." Once the places are filled and means of transport 5 is chosen with no car selected, it must give "Musíte zadat vozidlo pro tuto pracovní cestu." Choosing the Octavia should show "Nafta" for its fuel. After that the order saves, and the stored row should read year 2024, Praha, Brno, Praha, means 5, Octavia, the purpose, and state 1 and type 1. The list should show "Praha - Brno - Praha".

For settlement I need a shared fixture that inserts an order with fixed 2024 rates (140/212/333, reductions 70/35/25) and one free meal. It also inserts two 200 km course legs by a private car using 6 l of fuel 3. Opening the order shows PrubehCesty first. The settlement then only starts after the Prikaz form has loaded, so the test must pump messages until cpstav becomes "2" rather than assert at once. After that it checks four figures. The allowance for 13.5 hours is 137.8. The amounts of 1120 and 458.4 are the two parts of the car compensation. The total is 3294.6. After a fare of 100 and an advance of 3000, the balance must be 394.6. The list then shows "vyúčtován", and the database holds state 2, advance 3000 and expenses 100.

Then I call the stored procedures directly to pin the edge cases. Four hours gives 0. Eight hours gives 42, and 13.5 hours gives 137.8. Twenty hours gives 249.75, and a two-day trip with no free meal gives 424. For rounding, the total of 3580.8 less an advance of 3000.2 leaves 580.6. Each pair of zaokrouhleni and zaokrtyp in the cases must then give 580.6, 581, 580, 581 or 580.5. That covers no rounding, whole crowns and 50 hellers, arithmetically, up and down. The values from cp_radkysum are parsed with the invariant culture, so the decimal separator does not depend on the machine's locale.

The two tests that open forms rethrow dialogs.Failure, so an assertion that fails inside a modal form still fails the test and is not swallowed.